The AxisDataTypes enum has several legacy spellings of the numeric axis type (Numeric, Double, ADT_DOUBLE, axNumber), all equal to axNumeric. Callers mix them, which makes the code confusing. The enum should expose only axNumeric and axDateTime, and every caller should use the canonical names.

Today AxisDataTypes declares axNumeric = 0 and axDateTime = 1. It also declares four aliases, Numeric, Double, ADT_DOUBLE and axNumber, that all equal axNumeric and carry [XmlIgnore] so they are not written to XML. Because they share a value, the serializer always writes axNumeric anyway. Callers still use the aliases, though: the code that builds the "Points" DataTable and the interpolation table both compare XAxisDataType against AxisDataTypes.Numeric. That makes the enum look as if it has more states than it does. The alternative of keeping the aliases and marking them obsolete would keep the clutter, so I'm removing them outright.

I'll drop the four members and the now-unused System.Xml.Serialization using, and trim the summary comment. Both comparisons switch to AxisDataTypes.axNumeric. Any other reference to the old names will stop compiling, and the build will catch it. Saved XML that happens to contain an alias string would no longer deserialize, but that probably never occurs since the aliases were ignored on write. A test should confirm that round-tripping both values through XML still works.